The ini loading sequence is now written out three times: in the DLL's setting loader, in the service's startup (StartProc), and in a settings test that copies what the service does. The order matters. ProcSet must be read first, and each job key must be registered as "\key\" before DetailSet is loaded, so any copy that drifts will quietly read DetailSet wrongly. I want one shared loading routine that the DLL, the service and the test all use. That way the service and the DLL cannot disagree, and the test checks the real code rather than a copy of it.

Right now AllLoadSetting stores the ini path and creates new mProcSet and mDetailSet objects. It then runs a DataSaveLoadClass sequence. That sequence loads BasicSet, then ProcSet, then registers every ProcSet key in LoadOptionOfThreadKey in the "\key\" form, then loads ProcPropertySet and finally DetailSet. BasicSet and ProcPropertySet go into local DataClass objects that are thrown away. ServiceMain runs the same sequence into its globals (gBasicSet, gProcSet, gProcPropertySet, gDetailSet) and carries the comment that explains the ordering. SettingsTests keeps a third, shorter copy. The ordering rule lives in one comment, but the code that has to obey it is duplicated.

I'll pull the sequence into a Shared method on eDocArrangeClass that takes the path and four DataClass objects. DataClass is a reference type and Load fills whatever object it is given, so passing the objects ByVal is enough for each caller to get the results. I considered having the service create an eDocArrangeClass and call AllLoadSetting. That doesn't fit: AllLoadSetting keeps only ProcSet and DetailSet, while the service needs all four sets in its own globals. A shared method with no instance state fits both callers. AllLoadSetting stays a thin wrapper that keeps setting mIniFilePath, mProcSet and mDetailSet and passes fresh throwaway objects for the other two, so its behaviour should not change. Its vFlag parameter is still unused, and I'll leave its signature alone. The ordering comment moves into the shared method so it sits next to the loop it describes.

ServiceMain will call eDocArrangeClass.LoadSetting. I still need to check that the service project references the DLL and imports its namespace. The test will call eDocArrangeDll.eDocArrangeClass.LoadSetting, so its project needs that reference too. The test should keep pinning two things: a ProcSet value such as Job1 reads back correctly, and DetailSet does not pick up "\Other\", which is probably a section that is not a registered job key.